The COM interface declarations for the Gantt, Gantt buddy, grid, grid column and network controls cast their combined TypeLibType flags to short before handing them to the attribute. The Procedure interface elsewhere wraps the same flags in an extra pair of parentheses. These forms are noisy, inconsistent with each other, and hint that a numeric conversion matters when it does not. I want every interop interface to declare its type-library flags the same plain way, readable as the flag names, while keeping the emitted metadata, GUIDs and member layout exactly as they are.

Today IPMGantt, IPMGanttBuddy, IPMGrid, IPMGridColInfo and IPMNetWork each carry a TypeLibType attribute. Its argument ORs FDispatchable, FNonExtensible and FDual together and then casts the result to short. That cast selects the short overload of TypeLibTypeAttribute's constructor. The attribute also has an overload that takes a TypeLibTypeFlags value directly. Both store the same flags in the attribute's Value, so the cast has no effect on the result.

The problem is readability and consistency, not behavior. Whoever reads the cast has to ask whether truncation to short is intended, and has to check that the flags fit. The Procedure interface in another file uses the enum without a cast but adds redundant outer parentheses. So the project declares one idea in two different styles. The summary comment on IPMGantt stresses that the declarations must match the native type library exactly. I'd rather the attribute read as a plain list of named flags than as a numeric expression that looks as if it was tuned by hand.

The simplest fix is to pass the OR of the enum members straight to the TypeLibTypeFlags overload, with no cast and no extra parentheses, in each of these interfaces and in Procedure. I considered keeping the short form everywhere for uniformity, and adding the cast to Procedure instead. That would make the noise the standard and keep the false hint of a narrowing conversion. Another option is a shared constant for the flag combination. Procedure lists the flags in a different order, though. A constant would also hide, at each declaration, which flags the type-library entry carries, and the comments treat those declarations as something to check against the native library one by one. Writing the flags inline keeps each declaration self-describing.

Edge cases are few. The order of the flags in the OR does not matter, so Procedure's order can stay as it is. The GUIDs must not change. IPMNetWork's GUID in particular is flagged as one that does not share the common prefix and must be kept as written. The ComImport attribute, the DefaultMember on Procedure, and every member's MethodImpl, TypeLibFunc and DispId attributes stay untouched. This matters because late-bound callers resolve members by DispId and vtable callers by declaration order. The edit must stay inside the interface-level attribute list and must not reorder anything.

Other interfaces in the project probably use the same cast pattern. I still need to search for any remaining TypeLibType attributes that take a short or carry redundant parentheses, so the style ends up uniform rather than fixed in only some files. Any coclass or event interface declared with a similar attribute should get the same treatment if it exists.

A test should pin down that the metadata is unchanged. For each affected interface, reflection should read TypeLibTypeAttribute.Value and assert it equals the OR of FDispatchable, FNonExtensible and FDual. The test should also read the GuidAttribute value and assert it matches the string in the declaration. A spot check that a few members still report their expected DispId values would confirm that nothing in the member list moved.